The ChangeType enum members have inconsistent names, such as ElectronicMediumAccessProfiles, Mediums_AllowedAccessProfiles and VntSystemValidationDays. These make it hard to tell which entity and property a change type belongs to. The members should follow one Entity_Property scheme, and every service that filters pending entity changes should keep working against the renamed values.

In this service, the lookup of scheduled media for an access profile takes the unfinished Medium jobs for the locking plan. It keeps the records whose ChangeTypeId equals the access-profile change type and whose OriginalValue matches accessProfileIdStr, then collects the distinct EntityIds. The comparison uses the enum cast to int, so the rename has to point at the member that now carries that value. That member is Medium_AccessProfiles, which is also used in the change-description switch and in the time-profile service.

I am only swapping the member name. The filter on OriginalValue, the Distinct and the JobType.Medium argument stay the same. I should check that the rename keeps the numeric values, because ChangeTypeId is stored data. Renumbering would silently break matching against existing rows. A test should confirm that an unfinished Medium change with the access-profile type and a matching OriginalValue still shows up as a scheduled entity, and that other change types are excluded.